When a log call passes more than three property values, the message is silently dropped from the Serilog output. It is only forwarded to custom loggers. This happens at every level: Verbose, Debug, Information, Warning and Error, including the overloads that take an exception. Any number of property values should reach the Serilog sink, with the functional area still first.

There is a second bug. Verbose messages reach custom loggers as Info, so they appear at the wrong level there. Custom loggers should receive Verbose calls as Verbose.

Each level method in this wrapper picks a Serilog call by the count of `propertyValues`. The branches end at `propertyValues.Length == 3`, which writes `_message + " {1}, {2}, {3}"` with `functionalPart` in front of the three values. Since `functionalPart` always fills the first argument, it probably binds to hole `{0}` inside `_message`, so values are numbered from `{1}`. There is no `else` after the three-value branch. A call with four or more values falls through every branch and writes nothing to `_logger`. The `CustomLoggers` loop still runs, so custom loggers see the message while the main sink never does. I need to check that the branches before the three-value one cover the lower counts and have no gaps.

Adding branches for four, five and so on only moves the limit and copies the same text into seven methods again. Replacing the whole ladder with one generic path would also work, but it changes the exact template text for the counts that already work. People may filter or group on those templates. So I keep the existing branches and add a final `else` that handles any count left over.

That `else` needs two things that are the same in every method, so I write two small private static helpers. The first builds the hole suffix for n values, numbered `{1}` to `{n}` so they follow the `{0}` taken by the area, joined with ", " after a leading space. For three values this gives exactly the same text as the existing branch, so the format stays the same across counts. The second helper builds the argument array: `functionalPart` first, then the caller's values copied after it with `Array.Copy`. I must confirm the file has `using System`, or the call needs full qualification. The new path passes the array to Serilog's params overload. For the `ex` overloads of Warning and Error, the exception stays the first argument as before.

On edge cases, the `else` only runs for counts above three, assuming the lower branches exist, so zero values never reach it. A caller that passes a null array would already fail at the first `Length` check, and I am leaving that as it is. Serilog treats numeric holes as positional, so a large count should still bind in order. If a caller's `message` contains its own `{n}` holes, they could clash with the generated numbering. That risk already exists with the three-value branch, so this does not make it new.

The Verbose method has a separate bug. Its forwarding loop calls `l.Info(functionalPart, message, propertyValues)`, so custom loggers record verbose messages as information. The fix is to call `l.Verbose` there. The comment above the loop, about passing the original message and the untouched array, stays true. The other levels' loops are not part of this change, but I should check quickly that each one forwards to its own level.

Tests should check that a call with four values, and one with more, at each level, produces a Serilog event. The event should carry `functionalPart` and every value in order, and the exception overloads should keep the exception. A test should also check that the three-value template is unchanged. Finally, a fake custom logger should show that Verbose arrives as Verbose and not as Info, with the original message and the same values.